VmUchiwakeCalc exposes GroupSimulationList as a plain string, so callers can't work with the group simulation entries as structured items. The property should carry a typed collection of group simulation records, matching the other view model that has the same property.

Right now VmUchiwakeCalc keeps a private string _groupSimulationList behind a [DataMember] property GroupSimulationList. The getter returns the field and the setter raises OnPropertyChanged. A string here means any code that fills or reads the list has to encode and decode it by hand. Other lists on this class, such as _oyaUchiwakeDetailList, are already IEnumerable of a Udt type. I'm changing both the field and the property to IEnumerable<UdtGroupSimulation> and leaving the accessor pattern and the DataMember attribute alone. The sibling view model gets the identical change, so the two share one shape. Keeping the string and adding a second typed property would leave two sources of truth, so I won't do that.

The wire contract changes from a string to a collection. Every assignment that currently passes a string will stop compiling and needs a look, and so do any serialized payloads or clients. A null collection should still round-trip through the DataContract. A test should set a list of UdtGroupSimulation and check that it survives serialization and that the property-changed notification fires.